The data-access repositories carry several methods that appear to be no longer called anywhere: a numeric-attribute lookup helper, a license-inventory link release, a person-login duplicate check, and related leftovers in the issue and agent repositories. They still compile and look like live features. That misleads anyone reading the code and makes every refactor of the entity model touch logic nobody exercises. I want these unused members gone so each repository only exposes what the application actually relies on. Everything that is still in use must behave exactly as it does today.

In this repository three members look orphaned. GetElementValues is a private helper. It filters active attribute definitions by CI id and code, takes the first matching value and parses it with int.TryParse, falling back to 0. ReleaseLicenseInventoryLink stamps RemovedById and RemovedDate through ExecuteUpdateAsync on links whose RemovedById is still null, and returns whether at least one row changed. CheckLoginDuplicate short-circuits on a null or empty username set. Otherwise it queries AttributeValue for PERSON_LOGIN values on the Person CI, optionally excludes selfId, and evaluates with a synchronous Any() inside an async method. None of these seems to have a caller any more. That is also the need behind this task: the code implies behaviour, such as the licence release or login uniqueness, that the application probably no longer goes through.

I could mark these methods obsolete, or fix quirks like the synchronous Any() in CheckLoginDuplicate. Either option keeps dead code alive and invites someone to start using it again. Deleting them is cleaner. The same reasoning applies to the sibling partial classes. GetIssueWidgetRelationDtoData and GetIssueWidgetAttributeValuesAsync go from IssueDAORepository, and UpdateLastConnectedDate goes from AgentDAORepository, so the cleanup is consistent.

The main risk is a caller I have not accounted for. Before deleting, I have to search for every reference, including through the repository interfaces. Public methods like ReleaseLicenseInventoryLink, CheckLoginDuplicate, GetIssueWidgetAttributeValuesAsync and UpdateLastConnectedDate are probably declared on interfaces, and those declarations need to come out too. Service-layer wrappers or controllers that forwarded to them still need a look. A private method like GetElementValues is easy to verify: if nothing in the class uses it, the compiler confirms the removal. Imports that only these methods needed may become unused and can be trimmed.

Behaviour of what stays must not move. The neighbouring update methods, such as LiquidateBase with its null guard and the archiving update, keep their current logic and their count >= 1 return. Any existing tests that target the removed methods should be deleted along with them, not rewritten. What a test should pin down is that the surviving methods still return false when no row matches and keep the first stamp on repeat calls. A full build across the solution is the real check that no reference was left dangling.